Several commands in this part of the plugin are hard to read. The IDF rain-scenario editor, the SBHATRENK route-colour toggle with its repaint routine, and the SBHATYONET route table dialog all use one-letter locals such as d, v, q, c, h and x. The same letter means different things a few lines apart: d is a document in one method and an array of durations in another. Please give these locals names that say what they hold. The commands must behave exactly as they do now, and the naming should match the cleanup under way in the rest of the plugin.

This file's commands work, but their locals are hard to follow. In the IDF command, the stored RAIN values are read into a double array called v. The edited table rows are then split into d and q, and passed to DemandMethods.Intensity as d[0], d, q. RouteColors uses d for the Document and v for its RouteView. PaintRoutes reuses both letters and adds c for the Color. The route table dialog calls its handler object h and walks its button tuples with x. A reader has to track what each letter means in each method, and the meanings clash across methods.

The fix is a pure rename, and nothing else changes. In the IDF editor, v becomes stored, d becomes durations and q becomes intensities. The call then reads as checking the durations and intensities with the first duration. Its result is still thrown away, as it is now. In RouteColors and PaintRoutes, d becomes doc, v becomes view and c becomes color. In the route table, h becomes handlers and x becomes entry. The rest of the plugin is getting the same treatment, for example doc for documents and stored for persisted settings. Using those same words here keeps the plugin consistent.

I am deliberately leaving some short names alone. These are the t, b and m parameters of the Run lambda, the s and e event arguments, the f form and the r row lambdas. They follow a convention used throughout the plugin, and renaming them would add noise without adding clarity. I also keep statement order, the number of statements per line, and every string literal the same. The point is clearer names, not a reformatted file.

The risk in a rename is collision and capture. The local doc differs from the Doc property only by case, which C# treats as distinct, so doc = Doc is fine. The lambda subscribed to CommandEnded must capture the renamed doc, so that PaintRoutes still repaints the same document it was hooked to. The visualHooks.Add guard still stops it from being subscribed twice. In PaintRoutes, the do/while loop that picks an unused ACI colour must still read and write the same variable, now called color. The loop condition must still stop once Colors.Count reaches 254. In the dialog, handlers.finish must still be set to handlers.Finish before DataBindingComplete is wired. I also need to check that stored, durations, intensities, view, handlers and entry do not shadow anything already in scope within those lambdas and blocks.

Nothing outside this file needs to change, because all of these are method locals and parameters. Renaming PaintRoutes's parameter does not affect its callers, since they pass it by position.

For verification, the build must succeed with no new warnings, and the behaviour should be identical. In the IDF editor, stored pairs should still appear as rows. An empty table should still erase the RAIN setting. Saving should still store duration/intensity pairs and report the point count. SBHATRENK should still toggle temporary colours, keep each route's colour stable across commands, and regenerate the view. In SBHATYONET, all four buttons should still fire their original handlers.